The coroutine generator nested in CoroutineRunner is called WaitForSecondsGenerator. That names only the yield type, so it says nothing about which routine it drives. Similar classes across the project carry the same or equally vague names, such as Idle or Placeholder. Give this generator and its enumerator names that say which line-check routine they implement, so readers and stack traces can tell them apart.

CoroutineRunner holds a nested sealed partial WaitForSecondsGenerator, a GenericGenerator over WaitForSeconds. Its constructor stores an Owner, and GetEnumerator returns a new WaitForSecondsEnumerator built from that Owner. Another partial of the same class holds the MoveNext body. The name comes from the yield type rather than the behaviour. CoinLineChecker and CoroutineHost use the identical name for different routines, which makes searching and debugging confusing. This one drives the line-12 right-to-left check, so I am renaming the pair to CheckLine12RtlGenerator and CheckLine12RtlEnumerator. That follows the CheckLineNRtl scheme I am applying to several of the sibling classes in the same sweep.

Because the classes are partial, every declaration has to be renamed together, or the compiler will treat the old and new names as separate types. That includes the partial with MoveNext. The constructors and the `new` in GetEnumerator must follow, and so must any outside code that constructs the generator, probably a method on CoroutineRunner, which still needs a look. Behaviour should stay exactly the same. A test only needs to confirm that the project builds and that the coroutine still yields the same sequence of waits.